In the designer's property grid, the Geometry property of this task can be expanded into its sub-properties, but nobody can type a value for it. Users want to enter an extent directly as "XMin,YMin,XMax,YMax" while still being able to expand it, so they avoid setting each coordinate separately.

Right now the metadata builder gives "Geometry" the CommonProperties category and a TypeConverterAttribute pointing at ExpandableObjectConverter. That converter only opens the object into its sub-properties. It has no string conversion for a geometry, so the grid's text box cannot turn typed text into a value. I still want the expand behaviour, so I'm not replacing it with a plain string converter. Instead I'm pointing the attribute at ExpandableEnvelopeConverter. It probably derives from ExpandableObjectConverter and adds string-to-Envelope parsing. I need to check that this type exists in the design assembly and accepts exactly the four-number comma order the comment promises.

A test should pin down several cases. "XMin,YMin,XMax,YMax" should round-trip to an envelope with those bounds. Expansion should still show sub-properties. Wrong counts or non-numeric parts should fail cleanly without corrupting the value. Whether it honours culture-specific decimal separators is something I need to look at. The comment above the attribute also needs to describe the new text-entry behaviour.